When I rotate by a free angle in several steps and zoom between two of the steps, the next step turns the already rotated, zoomed picture. I get the wrong size and compounding instead of a rotation of the original by the new angle. The steps should still collapse into one undo entry.

Today the rotation code keeps OldBmp as the unrotated base and rotates it by dDegree. When reading OldBmp.Width throws because the bitmap is disposed, it re-creates the base by cloning CurrentBmp. That is fine after an ordinary edit. But a zoom, undo or redo between two rotation steps also disposes OldBmp. CurrentBmp is then the already rotated picture, so the next step rotates on top of a rotation. The undo top, though, is still the free-angle rotation entry, and that entry holds the unrotated image. So in the catch I peek m_UndoFunc. If it starts with Resourcen.strRotateDegree1 and ends with strRotateDegree2, I rebuild OldBmp from ByteArrayToImage of the m_UndoList top. Otherwise I keep cloning CurrentBmp. I need to guard the peek when m_UndoList is empty.

The test rotates to 30 and records the size, then goes to 45 and checks that there is still a single undo entry. It then zooms in, sets 30 again, and expects the recorded size. It also expects one undo entry, and that undo restores the original 200×150.